The OpenGL renderer is hard to read and maintain because most of its private fields and helper methods have short names that say nothing about their purpose. Examples are the shader source strings lf, ms and mi, the program and shader handles os, pg and pc, the display-list collection ku, and the methods F8, F9, Fa, fy, fw, fI and FE. Log messages also carry these opaque names as their source. The renderer's code and logs should use descriptive names, with no change to rendering behaviour, so the next person can follow the shader setup and shadow-map code.

The renderer keeps shader sources as static strings, program and shader handles as int fields, and helpers for building programs, setting uniforms, drawing display lists, building buffers, computing tangents, projecting points and rendering shadow maps. The doc comments describe all of this well. The identifiers do not. F8 compiles and links a program and caches its handles, and F9 is four overloads that set a uniform. Reading the light-pass code means repeatedly matching a name like oa to the expression LightFragment("SPOT", true, false). I want each name to say what it holds.

The cause is purely naming, so I will rename and change nothing about behaviour. The light sources follow a regular grid of type (SPOT, DIRECTIONAL, POINT) crossed with the two booleans passed to LightVertex and LightFragment. Those booleans map to shadow and normal map, based on how the pairs vary and on the per-mesh tangent support. Naming the fields spotVertex, spotShadowFragment, pointShadowNormalMapVertex and so on makes the grid readable at a glance. The handle declarations need to follow the same scheme: each group is a Program, a VertexShader and a FragmentShader. The existing distanceProgram, distanceVertexShader and distanceFragmentShader already use this pattern, so I am extending a convention the file has, not inventing one.

Wrapping these handles into a small struct or class per program is an option the GetProgram signature hints at, since it takes three refs. That would change how callers pass state and go beyond a rename, so I will leave it for later. The methods get verb names that match their comments: GetProgram, SetUniform, DrawDisplayList, GetBuffers, ComputeTangents, ProjectToClip and RenderShadowMap. The other fields become sceneDisplayLists, unmodulatedBaseColor, shadowMapSize, capabilities, textureCache, whiteTexture, matrixValues, clipSnapPoints and hilitedSnapPointIndex.

Some details need care. The string arguments to Logging.Log currently say "F8" and "FE", and I will update them to the new method names so the logs stay meaningful. That is the one visible output that changes. The doc comment on the highlighted index mentions qj by name and must become clipSnapPoints. The SetUniform overloads must keep their distinct parameter types so overload resolution is unchanged. The 0 and -1 sentinel meanings of the handle fields stay as they are.

The renderer is split across files, and the partial class elsewhere uses these members too. The normals and snap-point drawing code uses os, lf, ms, le, mr, F8, F9, qj, qk, fI and ku, and comments there mention these names, so all of them change together. I still need to search the rest of the project for any remaining uses of the old names, including comments and log strings, because a missed one either fails to compile or leaves a misleading comment.

No logic changes, so a clean build is the main check. A test or a manual run should confirm that images come out identical: ambient and alpha passes, each light type with and without shadows and normal maps, point-light cube shadows, normals and snap-point discs. It should also confirm that shader-compile and incomplete-framebuffer warnings now report the new method names.